When a payment slip is generated, the payer's account line is filled with the whole stored IBAN setting. Users who keep several accounts in that setting get all of them crammed onto the slip. The slip should carry a single account: the one the user marked as default, or the first stored account if no default matches. This applies to both slip-printing paths.

Both slip builders write User.Iban straight into the payer-account line. The first builder works from a row and the second from xRac. In the first, a comment says the payer's own account comes from user settings and not from the row. User.Iban apparently holds several accounts joined by a separator, probably the characters returned by q.킻킉(); I should confirm that this is the same separator the settings code uses to store them. Written as is, the slip gets the whole joined string rather than one IBAN.

I'll split User.Iban on those separator characters and look up User.DefaultIban in the result. If it's found, I use that entry. If not, I fall back to index 0, so a missing or stale default still yields an account and never an exception. Split always returns at least one element, so index 0 is safe even for an empty string.

I won't honour a form combo selection here, because the existing comment says the settings value wins. The same logic goes into both builders.

Tests should cover several IBANs with a matching default, a default that is absent, and a single IBAN with no separator. The single-IBAN case must produce exactly the stored value.